Reading rating results for the selection grid currently means checking whether the model is a condensing unit or a compressor and casting before calling getValue. I want results to be readable from any model the same way, so callers need no casts and no branching.

Today CondensingUnit and Compressor each hold their own private values dictionary, and each has an identical getValue that returns the stored SI result or 0 when the last calculation did not produce it. Because the common base type has neither, the grid code that fills the row has to branch on isUnit and cast to the concrete type just to read Capacity, Power, Current, MassFlow, HeatRejection and CondTemp. I'm moving the dictionary up into the shared base class as a protected field and putting getValue there. That way both subclasses keep writing to values exactly as before, and the duplicate copies can go. I prefer this to an interface, which would still leave each class with its own duplicate body.

In the condensing unit class I delete the private dictionary and its getValue. The same goes for the compressor class. The grid loop then calls model.getValue(p) directly. CondTemp still depends on isUnit, because a compressor takes it from op.CondensingTemperature. A test should check that both kinds return the same figures through the base reference as they did before, and that an unrated parameter still returns 0.